The command runner currently prints an "opened: …" line every time the game opens a URL. These lines add noise to the per-command report, which is meant to show only what a person needs to see. Opened URLs should drop out of that report. The test that checks the Rate button opens the right store page still needs to cover both Android and iPhone, but it should check the recorded URLs directly instead of reading them from the printed output.

Right now Commands keeps a `urls` counter alongside `exceptions` and `loads`. Snapshot stores `Application.openedUrls.Count` in it. After each command the report walks `Application.openedUrls` from that index and prints "opened: " plus each new entry. It also resets `urls` to zero if the list has shrunk below the saved count. The class summary lists opened URLs among the things it reports. I want that output gone. I'm not touching exceptions, scene loads, ads, time scale, volumes, sounds or PlayerPrefs.

I'm deleting the whole path, not just the print. That means the `urls` field, the line that sets it in Snapshot, the loop that prints, and the shrink guard. Once nothing prints URLs, nothing reads the count, so the shrink edge case goes away too. I'm leaving `Application.openedUrls` itself alone. It still records what the game opens, and that list is what the test will read. The summary comment also has to stop promising opened URLs.

The Rate test is the only caller I know of that depends on the "opened:" text. It now presses InterfaceManager Rate once on the default platform. It then switches `Application.platform` to IPhonePlayer and presses again. Finally it asserts that `Application.openedUrls` equals exactly the market URL followed by the itms-apps URL with the placeholder app id. That checks both the order and that there are exactly two entries, which is stricter than the old substring checks. Other tests or scripts may still expect "opened:" lines, so that needs a quick search.